When the condition holds, this workflow condition activity starts only its first enabled child, and it closes as soon as that child closes. Any further child activities placed inside it are silently skipped. When the condition is true, all enabled children should run in order, one after another, and the activity should stay open until the last one finishes. Authors expect a sequence-like container, and dropping steps leads to incomplete workflows.

Right now, when the condition passes, Execute registers for the closed event of firstChild, executes it, and returns Executing. The OnEvent handler unregisters from the closed child and immediately calls CloseActivity on the sender context. The comment says outright that only the first child is registered, so the remaining enabled children never start. I want OnEvent to chain the children instead. It looks up the closed child's position in EnabledActivities and takes the next one. If a next child exists, it registers for that child's closed event, executes it, and returns. Only after the last child closes does it call CloseActivity. I am keeping the existing first-child kickoff in Execute rather than starting every child at once. Running them one at a time matches sequence semantics and keeps cancellation simple.

Edge cases matter here. IndexOf can return -1, so I check that nextIndex is greater than 0. I also start the next child only while ExecutionStatus is still Executing. If the activity is canceling, a child closing must not start a new one, and CloseActivity is still reached. The cancel loop already stops at the first active child, and that stays correct because at most one child runs at a time. Only its comment needs rewording, along with the Execute comment. Tests should check that every child runs in order when the condition is true, that a single child still closes the activity, and that cancelling partway through does not start any later children.